When a car is fused up to its top level, the game offers to put it in the museum (the showroom popup). That offer should appear exactly once. Closing it and then going from the car's info page back to the garage must not bring the offer up again, and closing it must not place the car in the showroom. This flow needs coverage so it does not regress now that tab pages are handled differently.

The menu container no longer keeps every tab's page alive. The shown tab keeps its page, but another tab gets its page built anew, even when a content names that tab. That means the garage page can be created again while the player moves between the fuse menu, the car info page and the garage. If the "offer the museum for a max-level car" check runs when the page is built or shown, it could pop the showroom again after the player has already dismissed it. I probably need to check where that check lives and whether it keys off something that survives a rebuild.

I want a garage test that walks the whole path. Give bucks, add a target car "A1" at level 4 with XP set to 699, add a material car "B1", then fuse from the car's page. Confirm PopupCarFuse, tap OK, and expect PopupShowroom with target.IsMaxLevel(). Close it through the line starting with "[iconClose]" and expect MenuCarInfo inside MenuContainer. Then go back with the back arrow to MenuGarage. The test then pins down two things. No PopupShowroom appears within a second, and CarManager's GetShowroomCar for the target's body config is still null, so dismissing does not silently add the car.